Clean up compiler and analyzer warnings in the YPayService class. It has variables that are assigned and never read, or that exist only to be copied into another field. The wanted outcome is the same behaviour with quieter builds and easier reading. Other files get similar tidy-ups.

In the order-removal path, YPayService calls RemoveYandexQuickPayment with the payment id, the order and the operation service. It stores the return value in a local named result, and nothing reads it. The analyzer flags this as an unused variable. It is also confusing, because it suggests the outcome is checked. In AddTokenCallback, the return value of StartSession goes into a local success, which is then copied straight into result.IsSuccess. That extra step adds nothing.

My fix is to call RemoveYandexQuickPayment as a plain statement and to assign StartSession's return directly to result.IsSuccess. I could instead act on the removal result, for example by logging a failure. That would change behaviour, though, and is better handled as a separate decision. Nothing else in these methods depends on the two locals, so the calls, their order and the surrounding try/catch stay as they are. A test only needs to confirm that IsSuccess still mirrors StartSession's return and that removal still runs when GetPaymentId returns a value.